The hexagonal board mode does not behave as one consistent mode. Different parts of the game test for "hexagonal" under different names: the game controller, the figure logic and the touch handling each check a different value. As a result the 60-degree rotation, camera zoom limits, level creation and figure connection rules do not all switch on together. The player program takes the game type by name on its command line, so there should be a single name, Hexagon, that selects the hex board everywhere. Quadrogon play must keep working as it does today.

In this class, every hex-specific branch tests `Global.type == GameType.Hex`. The initial container rotation uses it to pick a random number of 60-degree steps. `SetCameraMaxOrtoSize`, `SetCameraMaxOrtoSizeAtStart` and `SetCameraOrtoSizeAtEnd` use it to choose the hex ortho-size formula over the square one scaled by `ReklamaSizeCorretionCoefQ`. `CreateGameLevel` uses it to send hex games to `CreateGameLevelH`. The rest of the code disagrees. `GFigure` treats `GameType.Triogon` as the hex case: it sets `maxBranchCount` to 5 and applies the round-figure connection checks. `TouchControl` compares `Global.type` against `GameMode.Quadrogon`, a value of a different enum, to decide on 60/30-degree target angles and zoom unblocking. So the three files cannot agree on when the board is hexagonal.

I want one enum member, `GameType.Hexagon`, to be the meaning of "hex board" everywhere. In this file that means changing each `GameType.Hex` test to `GameType.Hexagon`, with no change to what each branch does. I could keep `Hex` and add an alias member, but `Enum.Parse` in the player reads the type from its first argument. Two names for one value would make that interface ambiguous and keep the split alive. A single clear name is better, because users have to type it.

Things to watch: the player parses the name case-insensitively, so "hexagon" works too. The Quadrogon branches, including the `GameMode.Quadrogon3D` check on `gType`, must stay as they are. The enum definition itself probably needs the member renamed. I also need to check for any other place still using `Hex`, `Triogon` as hex, or `GameMode` against `Global.type`, such as saved results keyed by mode name.

A test should start the player with "Hexagon" and confirm the hex behaviour all together: the container angle is a multiple of 60, the camera ortho size follows the hex formula, and the level is built by the hex builder. A second run with "Quadrogon" should show square behaviour unchanged.